The warehouse config builder makes an extra copy of the warehouse list when it returns the config instance, even though the list is freshly built inside the method. This is wasted allocation and pulls in LINQ for no reason. Return the built list directly.

The method builds a local `warehouses` list, fills it partly by `AddRange` from `service.GetAlternativeProvidersWarehouses()`, and marks each entry's `Calculate` flag based on whether `StoreType` is `SelroTro`. It then hands `warehouses.ToList()` to `WarehousesSettings`, which copies the list a second time. Since `warehouses` is a `List` (it has `AddRange`) and is local to the method, nothing else holds a reference to it. The copy protects nothing and only allocates. `ToList` is probably the only LINQ use in the file, so the `System.Linq` import can go too. I still need to confirm that nothing else in the file relies on it.

Assigning the list directly keeps the same elements in the same order, and the same `Calculate` values. The one thing that changes is that the returned instance now owns the very list the method built. That is harmless because the method never touches it again. I should check that `WarehousesSettings` accepts a `List` of this element type. A test only needs to confirm that the returned settings hold every warehouse with `Calculate` true exactly for `SelroTro` entries.